The prestressing page has fallen out of step with the reworked prestressing state and element kinds. A saved strand pattern chosen from the picker is only remembered as a pending choice on the application state, so the page's prestressing settings are not updated when the user picks it. Strand-ladder picks set the pattern and diameter in their own ad hoc way. Placement errors on ducts should send the user to the strands table, as strand errors already do. The page needs to build and behave consistently again.

Today `PrestressingViewModel` works in three ways that no longer fit the state model. `IStrandPatternHost.ApplySavedPattern` dispatches an edit that only stores the subset in `ChosenSavedStrandPatternSubset`, so some other code has to turn it into prestressing data later. The ladder pick builds its state by hand: `WithDiscreteDiameter` with the pick's diameter, then `StrandPattern` set separately. The losses message checks for `ElementKind.Strand or ElementKind.Tendon`. In the sibling partial, the binder now uses plain lambdas over `s.Prestressing` and `EditDescriptors` factories, and the prestress fields carry unit suffixes such as `DefaultInitialStress_MPa`. This file has to follow the same model.

I want every edit on this page to land directly in `Prestressing` inside the dispatched reducer. For saved patterns, I apply the subset's pattern, units, placement and anchor to `x.Prestressing` in the same `DispatchImmediate` call and keep `DescriptorFor(subset)` as the undo label. That avoids a second, deferred step that could drift out of sync. For the ladder, I let the pick apply itself to the prestressing slice, so diameter and pattern change together in one place. `StrandLadderStrip.For` is given `StrandRung` directly, which probably matches a changed signature. The message branch checks `ElementKind.Duct` where it checked `Tendon`. Any other readers of `ChosenSavedStrandPatternSubset` still need a look.

Tests should check three things. Applying a saved subset changes the pattern, units, placement and anchor in `Prestressing` in one undoable step. A ladder pick sets both the pattern and the diameter. A duct placement error yields the "strands table above" message.